Cutting or copying a selection in the XML editor control that spans more than one line is not reliably covered and may misbehave. Cut should remove exactly the selected text, including the line break, and Copy should put exactly the selected text on the clipboard, so that editing multi-line XML behaves as users expect.

The existing tests on the XML editor control cover validation of broken documents and similar cases. They do not pin down how Cut and Copy behave when the selection crosses a line break. The editor holds its text in WorkText and exposes an inner SyntaxEditor view. That raises a possible mismatch: the view's selection offsets count the CRLF as a single character, but the text Cut removes or Copy places on the clipboard might not. If the two disagree, a multi-line selection would lose or keep the wrong characters. Cut and Copy report success with a Boolean, and the test has to check that value as well as what actually happened to the text.

The test I want sets WorkText to three lines joined with vbCrLf. It selects offsets 0 to 4, which covers "<a>" plus the line break. It asserts that Cut returns True and that WorkText becomes " <b/>" followed by CRLF and "</a>", so the break is removed along with the tag. Then it selects everything, asserts Copy returns True, and compares Clipboard.GetText() with WorkText. Finally it closes the hosting form to clean up. Any fix to the offset handling probably belongs in the control's Cut and Copy code and still needs checking there.